In the view model that handles accepted cross slope edits, the two methods that recalculate relative gradients keep a local variable named slopeCurrent. It actually holds the slope correction row before the station being edited, and the comments already describe it that way. A reader who trusts the name can easily think the gradient is computed against the current row, which makes the code hard to review and easy to break. The variable should carry a name that says it is the previous row, and the comments should match. Behaviour must stay exactly the same.

Both edit paths loop over SlopeCorrections while carrying a local SlopeCorrection, currently named slopeCurrent. In the per-lane accepted slope path, the variable starts as null and is set to slopeCorrection at the end of each pass. So at the matching station it holds the row before it, or null on the first row. It is then used to look up the lane with the same index through GetLaneByLaneIndex, to work out the station gap, and to call ReCalcAcceptedRelativeGradient. In the single cross slope path it is also set at the bottom of the loop, and when i > 0 it is set to SlopeCorrections[i-1] on entering the matching row. Both assignments point at the row before the edited station.

The name is the problem, not the logic. The comment already says "holds the row before the matching station", while the name says "current". That mismatch is how someone could later "fix" the code by using the matching row, which would give a zero station gap and a meaningless gradient. I'm renaming it to slopePrevious in both methods. That lines up with the existing comments and with the nearby previouisSingleCrossSlope local. I'm also updating the comment that names the variable.

I considered a wider cleanup. In the single cross slope path, the bottom-of-loop assignment and the explicit SlopeCorrections[i-1] lookup are redundant, and the loop could index the previous row directly in both methods. I'm holding off on that because it changes control flow in code where the first-row null case matters. A pure rename is easy to verify, and the existing i > 0 guard and null checks stay exactly as they are. I'm also leaving the misspelled previouisSingleCrossSlope alone to keep this change narrow, though it would be worth renaming later.

The edge case to keep in mind is the first row. slopePrevious stays null there, so no relative gradient is recalculated and the AcceptedRelGradientCell or LaneRelGradientCell entries are not filled from a neighbour. The rename must not change that. The i > 0 check also stops an out-of-range read. All uses are local to these two methods, so nothing outside them should need to change. A quick search for slopeCurrent across the project is still worth doing to confirm no other copy of the pattern is left inconsistent.

Existing tests, if there are any, should pass unchanged. A test that fits this intent would edit the accepted slope at a middle station and assert that the recalculated relative gradient uses the previous station's slope and the absolute station gap. It should do this for both the per-lane and the single cross slope paths, and check that editing the first station leaves the gradient cells unset.